In the chest lucky draw GUI layout code, the local variable that positions Button_BuyWithCoin is called button_return_position, as if it were a return button. That misleads anyone reading or editing the layout. Variable names should match the buttons they place, with no change in behaviour.

In ChestLuckyDrawGUISystem the layout method computes a Vector3 from PixelPerfectCamera.nativeHalfResolution and the button width and height. It assigns that vector to the localPosition of Button_BuyWithCoin, but the variable is named button_return_position. There is probably no return button placed here any more, so the name looks like a copy-paste leftover. I'm renaming it to button_buy_with_coin_position, which follows the pattern of button_video_position just above it. The name is local, so nothing outside this method depends on it. The arithmetic and the FindChild target stay exactly as they are.

I'm doing the same kind of cleanup elsewhere in this pass: bottonCancelLocalPos becomes bottonOkLocalPos for Button_Ok, transitionObject becomes prefab in LevelSystem, and l_controllerGUIrootTransform becomes l_menuGUIrootTransform for MenuGUI. There is no new behaviour to test. The only check worth doing is that the button still ends up at the same position and the project still compiles.